Two rotation helpers in the bitmap helper class store the rotated result in a temporary named `scaledBitmap` and then return it on the next line. The name is wrong, since nothing is scaled, and the variable adds nothing. Please tidy this up so the code reads clearly, with behaviour left exactly as it is.

In both places, the code builds a `Matrix`, calls `PostRotate(orientation)`, and passes it to `Bitmap.CreateBitmap` over the full width and height with filtering on. The result goes into a local called `scaledBitmap`, which is returned straight away. The name suggests a resize when the only transform is a rotation, and the variable is used nowhere else. That is misleading to anyone reading the helper. I could rename it to something like `rotatedBitmap`, but returning the `CreateBitmap` call directly is shorter and leaves no name to get wrong.

Nothing else changes. The call keeps the same arguments. In the first helper, the else branch still returns the original `bitmap` unchanged, and the original bitmap is no more or less recycled than before. No callers are affected. A test would only need to confirm that a rotated bitmap still comes back with the expected dimensions for a given orientation. The existing behaviour should pass it unchanged.